The contact save calls a bare RemoveIllegalXMLChars helper, and across the codebase similar shared helpers are reached unqualified. These helpers now live in GartaNia.Fundamentals, so call sites should name the full namespace. That way they resolve unambiguously and keep compiling once any old global import or module goes away.

The contact save puts contact.CustomData into an Xml-typed parameter, @customdata. It first strips characters that XML does not allow, by calling RemoveIllegalXMLChars with no qualifier. Today that name only resolves through a project-level import or a module in scope. The same helpers are being pointed at GartaNia.Fundamentals elsewhere, such as GetSqlDateOrDBNull, GetIntegerOrDBNull, FixFileName and StreamFile. So I qualify this call as GartaNia.Fundamentals.Functions.String.RemoveIllegalXMLChars. I could keep relying on an Imports line, but a full path makes it plain which implementation runs, and it will not break if the old unqualified definition is removed.

The behaviour should be the same, provided the Fundamentals version strips the same characters. It also needs to handle an empty or Nothing CustomData the same way as before, and I still need to check that. A test should save a contact whose CustomData holds a character not allowed in XML and confirm the save succeeds with that character removed. It should also save a contact with empty custom data.